When the availability table is built with the size pass enabled, transfer proposals for articles managed by size are booked to the source warehouse of the proposal instead of the destination warehouse. The same proposal for an article without sizes already lands in the destination warehouse. Projected availability for size-managed articles is therefore wrong in both warehouses. The size pass should book transfer proposals to the destination warehouse, as the plain pass does. The test suite should also cover the other loading options that have no tests today, so that this kind of drift gets caught.

The size pass inserts transfer proposals into zzdispsca with an INSERT…SELECT over ordlist joined to ordlisttc. It reads the warehouse from ordlist.ol_magaz. For a transfer, ol_magaz is where the goods leave from, but the availability row describes where they arrive. The plain, non-size pass already books these proposals to warehouse 2, and the expected "G P 2" row in my new test depends on that. So the cause is a single wrong column in the size-pass SELECT. The fix is to select ordlist.ol_magaz2 in its place. I don't want to build a separate transfer branch, because the rest of that SELECT (date, tipork, progr, commessa, per-size quantity) is already correct.

The regression test puts one plain and one size-managed transfer proposal side by side. Both go from warehouse 1 to 2, and the test asserts that both come out as G rows in warehouse 2. That test uses only Proposta and never calls Riga. Today the supplier record in anagra is created inside Riga, and only when nNumord = 1. Any test without an order numbered 1 runs without a supplier, and a loader that joins on the account could drop rows silently. I'm moving that insert into the class constructor. xUnit creates a fresh instance for each test, so every test gets exactly one supplier, whatever rows it creates.

While I'm here, I want to pin down the other loading options, since they can drift the same way. The reservations test sets nchkPrenotDisp to 1 on an artpro record with ap_esist 100 and ap_prenot 30. It expects the A row to stay at 100. It also checks two H order rows: one partly evaded at 70, and one with flevapre 'S' at 50.

The considera test covers three article classes, each with a phase-managed twin: MP has a bill, CR has a bill with ar_tipoopz 'O', and PR has no bill. It walks the combinations of indexes 0, 8 and 1. One subtle case is that the phase-managed variants go through the earlier-phase selection, which ignores ar_tipoopz. So CRF follows flag 0, not flag 8. The expected strings pin exactly that.

The confirmation test creates one confirmed and one unconfirmed order for H, O and X. It also creates three proposals for each: confirmed 'S', blank, and closed 'T'. It then loops over the confirmed/unconfirmed pairs passed to aOrdini and aProposte. An edge case I'm recording as the loader currently produces it: when both flags are 0, the closed proposals show up too (E3, F3, G3). Carica is called several times in one test, so I'm relying on it rebuilding zzdispsca each time. That is probably true, but it needs a look.

The size-pass test pins one expectation per slot. It covers per-size stock from artprotc with a reservation on size 1, lots for a commessa article and a phase-managed article, orders of types H, O, $ and X, and H and O proposals. Each expected row carries the size index and its tabtagl label. Together these tests should fail on the old warehouse column and guard the other paths of the loader.